Several methods in the sound-browsing form use local variable names that say nothing about what they hold, or that mislead. Examples are pTemp for a line of directory listing output, treeViewPath3 for an array of paths, treeView for a TreeNode that is the root of a built tree, and findFirstLastBackSplashSlShFiles for the index of the last backslash in a node path. These names make the parsing and tree-building code hard to follow and easy to get wrong when it is changed. I want these locals renamed to clear, accurate names, with no change in behaviour.

The form reads recursive listing output from the device and builds tree views from it. In the parsing loop, each line is cut out with Substring(0, end) and stored in pTemp. The code keeps a line only if it contains ".wav" or PATH_WAV_FILES. A header line sets name to the text after "wav/", with carriage returns stripped. A .wav line becomes path. The name pTemp hides the fact that this value is simply the current line. I am calling it line, because that is what the comments above it already talk about.

The demo tab fills a string array from InitListWithTreeNodes and passes it to PopulateTreeNode with "/" as the separator. That array is called treeViewPath3. Nothing in this method explains the 3, and there are no sibling variables numbered 1 or 2 here. The name is unclear, so I am renaming it treeViewPath. Inside PopulateTreeNode, the local called treeView is a TreeNode, not a TreeView. It is the root that every path is added under through lastNode, and it is the value the method returns. Calling it treeView invites confusion with the real TreeView controls in the form, such as treeViewDemoSignals. I am renaming it rootNode.

The image lookup method splits node.FullPath at its last backslash. It uses the index once to get the file name and twice to build the folder part, first for the primary path and then for the custom-folder fallback that strips "Resources\\". The current name, findFirstLastBackSplashSlShFiles, contradicts itself ("first" and "last") and is misspelled. I am renaming it lastBackslashIndex, which describes exactly the value LastIndexOf("\\") returns.

I am deliberately doing only renames and not touching the logic, even where the code invites cleanup. One candidate is the repeated Contains(PATH_WAV_FILES) check. Another is the duplicated Substring(0, lastBackslashIndex) expression. A third is what happens when FullPath has no backslash: LastIndexOf returns -1, and Substring(0, -1) would throw. That is behaviour to examine separately. Mixing a fix into a rename would make review harder and could hide a behavioural change. The same goes for the IndexOf("wav/") + 4 offset in the header parsing. It stays as it is.

Every rename must be applied to every use inside its scope. For line, that is the condition, the header branch, and the path assignment. For rootNode, it is the initial lastNode assignment and the return. For lastBackslashIndex, it is the file-name extraction and both pathImage builds. All of these are method locals, so nothing outside the methods depends on the names. I still need to check that the new names do not shadow fields or other locals in the same methods. The parsing method already uses name and path, and I need to confirm nothing there is already called line. Similar cleanups are going into other forms at the same time, such as lolist becoming scenarios and z becoming nodeSelected. The naming style should be consistent across them.

Since behaviour must not change, the useful test compares results before and after. Feed a sample listing with header lines like "/home/pi/GARRALIA/wav/GARRALIA 8 Pillars/Leaks:" and .wav lines, and check that the resulting folder names and file paths match. Build a tree from slash-separated paths and check the node structure. Resolve an image path for a node whose FullPath contains backslashes, covering both the case where the primary folder exists and the fallback case. A clean build with no unresolved identifiers is the first check.